The control copies the text box's text into the model with the same difference check written out separately in three places: a deferred callback, OnTextChanged, and the value text box's TextChanged handler. I want one shared routine for that write-back so the three paths cannot drift apart when someone edits one of them.

Right now three places each test ModelAndViewStateDiffer() and, when it returns true, assign _ValueTextBox.Text to _Model.Text. Those places are a lambda in an earlier member, the OnTextChanged override, and OnValueTextBoxTextChanged. The deferred lambda carries a comment explaining that empty text and a null model text count as equal, so nothing is written in that case. That rule depends on ModelAndViewStateDiffer, and it only holds because every copy calls it the same way. If the check lives in one place, that stays true without extra care.

I'll add a private WriteViewTextToModel that performs the check and the assignment. I'll have all three sites call it. OnValueTextBoxTextChanged becomes a one-line forwarder. I'm keeping it rather than wiring the method straight to the event because the event needs the (sender, e) signature and the new method takes no parameters. Behaviour should not change. A test should confirm that editing the text box updates the model, and that clearing it while the model text is null leaves the model unwritten.